Ctrl+C and process-exit shutdown handling in the security checklist service never take effect. The handlers are only registered after the host has finished running. We want console interrupts and process termination to stop the running host cleanly rather than be ignored until it exits.

The entry method builds `_host` and then awaits `_host.RunAsync(Cts.Token)` before it attaches anything to `Console.CancelKeyPress` or `AppDomain.CurrentDomain.ProcessExit`. `RunAsync` does not return until the host stops, so both handlers are registered only after the service is already done. At that point they are useless. The fix is to wire the handlers first and make the await on `RunAsync` the last statement.

For `ProcessExit` I am dropping the async lambda that awaited `Shutdown()`. That event is synchronous. An `async` void handler returns at its first await, and the runtime tears down without waiting for it. I simply call `Cts.Cancel()`, and since `RunAsync` observes that token, cancelling it lets the host begin an orderly stop. The `CancelKeyPress` handler keeps calling `Shutdown()`. What `Shutdown` does internally, and whether it also cancels `Cts`, still needs a look so that the two paths don't conflict. A test should confirm that cancelling `Cts` while the host runs makes the awaited `RunAsync` complete.